New and duplicated video requests are currently stored as Pending, so jobs waiting to render cannot be told apart from other pending requests. Waiting jobs need their own status, and the cancel action must accept both pending and waiting requests, as its comment promises.

Right now the duplicate/create path in this controller sets `Status = VideoStatus.Pending`. The cancel guard reads `request.Status is not (VideoStatus.Pending or VideoStatus.Pending)`. That pattern names the same value twice, so only one state passes. The comment above it says "Pending or Queued", so the code is behind its own description. I'm adding a `Queued` value to the `VideoStatus` enum. I'm appending it after `AwaitingApproval` rather than inserting it, because inserting would probably shift the numeric values of the existing members.

In this file, new requests will start as `Queued`, and the cancel guard will accept `Pending or Queued`. The other places need the same switch: retry resets, series and translate creation, and the active-job and translation-child counts that feed the per-user cap and the three-per-source limit. Other status checks and views probably need a look so that `Queued` isn't treated as unknown. A test should create or duplicate a request, assert that it is `Queued`, and check that cancelling it succeeds. A second test should check that a `Pending` request can still be cancelled.